The buy-weapon dialog and each of its price rows keep a reference to the offer tile that opened them, but that field and parameter are named `wt`. That reads like "weapon template", and in lines such as `wt.weaponTemplate.prices` the name makes it unclear whether we hold the template itself or the UI tile that wraps it. The purchase flow both reads the template and calls back into the tile to select and claim the offer slot, so that confusion matters. The reference should be named for what it is, in the dialog and in its rows alike, with no change in behaviour.

Today `BuyWeaponDialog.Init` receives a `WeaponItemUI` and stores it as `wt`. It uses it to fill the title, the icon and the background from `wt.weaponTemplate`. `InitItems` then passes the same object to every `BuyWeaponDialogItem.Init`, which also stores it as `wt`. In the row, that object serves two purposes. Its `weaponTemplate` drives generation of the item (float 0 when both wear bounds are negative, otherwise a float picked by the row index) and the analytics id. The object itself is then called for `SetSelected(true)`, and its `Index` is used in `PlayerOffer.ClaimItem`. The short name hides that second role: it is the offer tile in the shop grid, not the template. A reader could easily guess that `wt.Index` is some template property.

I'll rename the field and the `Init` parameter to `offerTile` in both classes together, so the dialog and its rows use the same vocabulary. I thought about taking only the `WeaponTemplate` into the dialog instead. That would clarify the type, but the row still needs the tile to mark it selected and to claim its slot, so the `WeaponItemUI` reference has to stay. A rename is the smallest honest fix. `this.offerTile = offerTile` keeps the shadowing pattern the code already uses for `idx` and `dialog`.

Both fields are private and not serialized, so nothing outside the class binds to the name. I should still search the project for any other reference to these members before finishing. The order of the purchase stays exactly as it is: charge `chipValue`, record stat 306, add the weapon, log the offer, close the dialog, then select and claim. No test is needed for the logic itself. A quick check that buying from a row still charges the shown chip value, adds the weapon and claims the right tile `Index` confirms the wiring survived.